The designer code in several forms still points at custom controls through the old CalcTPS and ICEControls namespaces. Examples are fcImageButton with its ImageType enum, fcNumericEdit, fcGroupBoxControl and fcBoxedInfoLabel. These controls now live under TPS. As a result, the designer-generated InitializeComponent blocks no longer resolve against the types the project actually defines. The forms should build and open in the designer again, and each button should keep the same text, image, font and layout it has today. Nothing the user sees should change.

The form I'm looking at creates btnRefreshClientList, btnOpenClient, btnNewClient and btnOpenScenario inside InitializeComponent. Each one is built as CalcTPS.fcImageButton. Later, each ButtonImage is set from CalcTPS.fcImageButton.ImageType: SyncList for the refresh button, OpenClient for both open buttons, and Person for new client. The surrounding file is already in namespace TPS. The fcImageButton type is now meant to be TPS.fcImageButton, so these fully qualified CalcTPS references are the ones that break.

The cause is a namespace move of the shared custom controls. The WinForms designer always writes fully qualified type names into the .Designer file, so a namespace-level using does nothing for them. Each qualified reference has to be rewritten. The sibling files show the same pattern for other controls. One moves ICEControls.fcBoxedInfoLabel and ICEControls.fcImageButton to TPS. Another moves CalcTPS.fcGroupBoxControl and CalcTPS.fcNumericEdit to TPS. The fix is one rewrite across every form, not a per-file judgement.

I could just delete the CalcTPS. prefix, since the code already sits inside namespace TPS and the bare name would probably resolve. I'd rather write TPS.fcImageButton explicitly. That matches what the designer itself generates, so the next time someone touches the form in the designer it won't churn these lines. It also matches the other forms changing alongside this one. Another option is a type alias or a forwarding stub left in CalcTPS. That would keep the old references compiling, but it would keep two names for one control alive and confuse the designer's serializer.

The enum references need the same care as the constructor calls. If I updated new TPS.fcImageButton() and left ButtonImage = CalcTPS.fcImageButton.ImageType.OpenClient, the form would still fail to compile. The enum member names SyncList, OpenClient and Person must exist unchanged on the relocated type. I'll confirm that before assuming the values carry over. Properties set right beside them stay as they are: ButtonText, Tahoma 8.25 ButtonFont, ButtonImageLocation.Default, the DockStyle.Left docking and the appearance alignment. The DevExpress controls nearby, such as ddbClientTasks, the popup menus and lstScenarios, don't depend on this move.

Beyond this file, I need to sweep every .Designer file and code-behind for remaining CalcTPS. and ICEControls. qualifications of the moved controls. The other fc controls need the same check, including fcNumericEdit.DataValueDisplayType and fcBoxedInfoLabel.DataValueDisplayType usages. One code-behind file still keeps using CalcTPS while dropping using CalcTPS.Utilities and using TPS.Utilities. So the CalcTPS namespace still exists for some types, and I shouldn't remove that using blindly elsewhere. Any .resx entries or serialized type names mentioning the old namespace probably need a look too.

For verification, the main check is that the solution compiles with no references left to the old control namespaces. Each affected form should also open in the Visual Studio designer without the "type could not be found" error. A light automated test could construct this form and assert that btnOpenClient, btnNewClient, btnOpenScenario and btnRefreshClientList are instances of TPS.fcImageButton. It would also assert that their ButtonImage values are OpenClient, Person, OpenScenario's OpenClient and SyncList respectively, which pins down that the image mapping survived the move.